The player ship's update and draw code has gathered clutter that makes it harder to read and trust. There are casts to float on values that are already float, a local velocity that is computed and never used, a doubled assignment of the form `velocity = velocity += ...`, a vague name for the laser hit result, a height variable set to a value that is overwritten at once, and comments that are garbled or wrong (one says "play damage" where the check is for acceleration damage). Please tidy this up so the code says what it does, with no change in gameplay.

The ship code works, but several spots mislead a reader. RotateLeft and RotateRight take a float elapsedTime and still cast it to float. UpdateThrust builds newVelocity from velocity plus velocityChange and then never uses it. Both branches of the hover/friction test write `velocity = velocity += ...`, which does the compound add and then assigns the same result to itself again. It is harmless, but it looks like a typo and invites someone to "fix" it into something different. In Draw3D, height starts at 1f and is replaced on the next line by the Lerp result, so the first value never matters.

The goal is readability with identical behaviour, so every edit has to be a pure simplification. Dropping the float casts changes nothing, because elapsedTime is already float. For `(float)(thrusting ? THRUST : 0)`, the multiplication with forwardVector should give the same result without the cast. If THRUST is an integer it should still convert to float, but I want to check its type before relying on that. Turning `velocity = velocity +=` into a plain `+=` keeps the same arithmetic in both branches. Friction is still skipped only when CanHover is false and the ship is not thrusting, and the per-axis clamp after that is untouched. Declaring height at its Lerp assignment gives the same value for every hoverTransition.

For the laser, the int returned by TakeDamage is stored in a local called `value`. I'll rename it to say it holds the target's remaining hit points, since the following check against zero is what clears laserTarget. The comment on the acceleration-damage check says "play damage" and should say "acceleration damage". The comment on the not-controlled else branch is garbled, and the line just inside the block already explains it, so I'll drop that comment instead of rewording it.

The same kind of clutter sits in the neighbouring classes, and I'd like them consistent. The NPC ship computes a velocityResult it never uses. Its comment about snapping to the heading sits above the turning branch, when it belongs with the branch that sets the angle directly. The bounty and mover code inline the tile size as 32, and I'll switch those to the shared tile-size constant. That is only a no-op if the constant is 32, so I need to confirm that first. I also want to check the HP_MIN comment against the real bounds before trimming it.

Since nothing should change, a test should compare outputs before and after. Velocity after UpdateThrust should match for thrusting, not thrusting with CanHover, and not thrusting without it. The angle after a rotate should match for a given elapsedTime. Height should be 1 at hoverTransition 0 and the hover height at 1. laserTarget should still be cleared when TakeDamage returns zero or less, and kept when it returns more.